The team event test (Job 20) only checks that the team event's background appears once the lobby's button gets its answer. It never gives the scripted answers file to the run and never checks what the screen shows from the answer. A broken team event page could still pass. The test should feed the scripted answer and check that the page shows it: the player's team, that team's points next to the player's mission points, the other team's points, the player's rank and total points, and the top player's name. Reading answers in the mode tests should also be less repetitive.

Today `Job20_TeamEvent` plays job20.txt with only `Player` as options. It asserts that 21561 and 22575 were answered and that "teamevent_background" is on the screen. That proves the page opens, but nothing about the answer's content reaches the assertions. The other mode tests already pass `Answers()` and read answers.txt, so the team event test can do the same and check the values it expects on screen.

The reading of answers.txt is repeated three times. Jobs 17 and 18 each build the path and use `First(line => line.StartsWith("21540 "))` or "21451 ", then hex-decode the third field. Job 19 reads all the lines once and loops over tuples holding the prefix strings "21471 " and "21472 ". A fourth copy for Job 20 would make this worse. I'll add a small static helper next to `Answers(string file)` that takes the request number, finds the line starting with that number and a space, and returns the decoded bytes. Job 19's tuples then carry ints instead of prefix strings. Job 19 reads the file twice instead of once, which is fine for a test. Keeping the trailing space in the match matters, because without it a request like 2156 would also match a line for 21561.

For Job 20, the answer for 21561 holds these values: an int team at offset 3, mission points at 11, points in all at 15, rank at 19, team A's points at 24, team B's at 28, and team A's top player as a UTF-16 name at 40 spanning 64 bytes. The player's own team points come from 24 when team is 1 and from 28 otherwise. The other team's points come from the opposite offset. The assertions are these: the screen contains "teamevent_myteambg_team" plus the team number; the label of the player's team points followed by " <size=18>(mine : N)</size>"; the other team's points and the rank as bare quoted numbers; "My points : N"; and the top player's name with trailing nulls trimmed. These literal formats must match what the team event page actually renders, and I still need to check that code. answers.txt also needs a 21561 line in the layout above.

There are a few edge cases. For the points, any team value other than 1 is treated as team 2, which fits a two-team event. The name decode trims '\0' so a short name still matches. Bare quoted numbers such as the rank could match some unrelated label that happens to have the same value. That makes those checks weaker than the prefixed ones, but they still fail if the value is missing, so I accept that.

While I'm editing this file, Job 18's comment says the ranking rows show name, level, score and points. Its assertion builds a regex from the name and the ints at +64 onward, so I'll change the comment to "name, score and points" to match what it probably checks. I'll also rewrite the Job 20 comment to describe the new checks.

The test should pin down that the answer's bytes, not defaults, drive the page. That means the team-specific background, the team's points split from the player's mission points, the other team's points, the rank, the player's total and the top player's name all come straight from the answer. The existing `AssertAnswered(21561, 22575)` stays as it is.